When the upload dialog is told to close while another window is modal, it does not actually close. It hides, and a handler waits for it to be re-enabled before closing. Under Mono it should close right away, even while disabled.

Right now CloseMe, running through OnUi, calls Close only when Enabled is true. Otherwise it hides the dialog and hooks EnabledChanged so that Close runs when the modal window gives control back. The idea was that a disabled form ignores Close. That behaviour seems to be Mono-specific. Deferring the close has costs, though. The form lingers hidden and unclosed, anything waiting on its closing has to wait too, and if EnabledChanged never fires the dialog is never closed. Each call in the disabled state also adds another anonymous handler that can never be removed.

The simpler fix is to set Enabled to true and then call Close right away. That gets past the check that ignores Close without any deferred state, and it removes the handler accumulation. Setting Enabled on a form that is already enabled should do nothing. Re-enabling a form under another modal window only for the moment before Close is probably harmless, but it is worth checking on Mono.

A test should open a modal window over the dialog, call CloseMe, and check that the dialog closes at once. It should also check that calling CloseMe when no modal window is open still closes the dialog normally.